The forest listing calls for my trees, all trees and planters no longer compile. This happens because the shared web API HTTP client has been restructured and its GET method's named argument for query parameters now has a different name. ForestService needs to build again against the reorganized client library. Its paging behaviour (count and page) and caching of results must stay exactly as they are.

ForestService builds a small list of key/value pairs for count and page, then calls WebApiHttpClient.Instance.GetAsync against "/Forest/MyTrees", "/Forest/Trees" and "/Forest/Planters". Each call passes that list through the named argument queryStringParams. The client library is being reorganized at the same time: event types become static-imported nested members, security extensions move into their own namespace, and the error-code helper moves under Clients.ExceptionHandling. As part of that, the GetAsync parameter is now called queryParams. Named arguments bind by name, so these three calls stop compiling even though the value and its type probably stay the same. I'll confirm that against the new signature.

The smallest fix is to rename the argument at each call site. I could drop the name and pass the list by position instead. But I'd have to check the parameter order around ct, and keeping the name makes the intent explicit and guards against order changes later. Nothing else in these methods changes: cache keys, durations and the null checks before StoreObjectAsync stay the same. I still need to search the rest of ForestService and the other services for leftover queryStringParams uses. A useful test checks that each listing request still carries count and page in the query string and that non-null results are cached.